The summary doc on the DSST scene class describes things wrongly. It names a "start marker" and puts the stop point on a Marker, and it muddles where the caption's digits live. Readers need an accurate description of what DSSGame reads, including that refStart is hidden and refUI/Marker shows the spot.

The class summary for DSST lists what DSSGame uses. It calls one of them "the start marker" and says refUI carries "a Marker where the item to code stops". That reads as if the marker itself is the stop point. From the intent here, the item stops at refStart, and DSSGame hides refStart, so the visible indication is refUI/Marker. The caption wording is also loose. It says "the code key, its digits on refCaptionBg" when the caption holds the key's symbols and the digits sit on refCaptionBg. The node-naming sentence is ambiguous about which nodes get symbol codes.

I'm only rewording the doc comment; no behaviour changes in this class. I'll still check that DSSGame really hides refStart and reads refUI/Marker, so the comment matches the code. I'll also confirm the buttons and solved items get symbol-code names. A comment change needs no test beyond the scene still building.